On the pet search area, a search that completes very quickly can leave the screen stuck on "Searching…" with the button disabled until the timeout fires. The server's ready notice sometimes arrives before the search request has returned its token, and the control discards it as belonging to no search. A fast search should show its results as soon as the notice comes, even if that happens before the token is in hand. The same race affects the other advanced search areas, which should be fixed the same way.

Right now the search handler disables SearchButton, posts the request and awaits the token. Only after that does it set _pendingToken and start the timeout. OnSearchReady runs on the dispatcher and returns early when _pendingToken is null or does not match ordinally. If the hub rings while the post is still awaiting, _pendingToken is still null and the notice is dropped. The search then sits until the timeout gives up, even though the result is ready.

I could set the pending state before posting, but the token doesn't exist until the post returns, so there is nothing to match against. My approach is to buffer instead. When a notice arrives while _pendingToken is null and the button is disabled (so a post is in flight), I keep it in a dictionary keyed by its token. Once the token comes back and the timeout is started, I remove any stored notice for that token and feed it through OnSearchReady, so the normal path handles it. Notices with a null token are not kept. A notice for a token that isn't ours just stays in the dictionary. I clear the dictionary at the start of each search so it can't grow across runs. When the button is enabled, nothing is in flight, so stale notices are still ignored.

The same change belongs in the entity, product, custom-field and maintenance controls. A test should deliver a matching notice before the post completes and assert that the results render without waiting for the timeout. It should also check that a non-matching early notice is ignored.